The export dialog can crash or leave things behind. Exporting to Excel throws when the exam month text is shorter than three characters. Refreshing the preview before any data has been loaded also throws, and one loading routine leaves its MySQL connection open afterwards. The export and preview should tolerate these cases without errors, and connections should not leak.

In btnExportToExcel_Click the personnel-number suffix is built from txtRegistrationYear, the first three characters of cboExamMonth.Text, and dtpFromDate formatted as yyyyMMdd. Substring(0, 3) throws ArgumentOutOfRangeException whenever the combo text is shorter than three characters, and an empty combo gives exactly that. I'll clamp the length with Math.Min(3, Length) rather than rejecting short input. That keeps the existing format for normal months and simply uses whatever is there otherwise. The comment describing the requirement needs rewording to match. Padding or validating with a message box would also work, but that is more change than this calls for.

The method that loops over tblPreViewData.Rows dereferences the table without checking it, so calling it before the table has been filled probably throws. An early return when it's null is enough. Separately, the routine ending near line 229 opens mySqlConnection and returns without closing it, so I'll close it before the return. A try/finally or using block would also cover exception paths. Tests should cover an empty and a two-character exam month, and a preview refresh with no data loaded.